The date input control lets the stored date become impossible. If the day is 29, 30 or 31 and I then change the month or year to one with fewer days, the day stays as it was, so 31 April or 29 February in a non-leap year can be committed. Typing a month or day of 0 is also accepted and stored as 0. I want month and day to always hold valid values. Editing the year or month should pull the day down to the last day of the new month, so the control never yields an invalid date.

Right now each part of the date is validated only against its own range, and only when that part is the one being typed. For the year (_cursorPosition 0), once four digits are entered and the value falls within MinYear..MaxYear, it goes into _year and nothing else is touched. For the month (position 1), the check rejects values above 12 or below 0, which means a typed 0 passes and is stored in _month. For the day (position 2), the code calls GetMonthDays(_month, _year) and rejects values above _monthDays or below 0, so 0 passes there too. The day is compared with the month length only while the day itself is being edited, and that is the source of the bug.

I plan two things. First, the lower bound for month and day goes from 0 to 1. A typed 0 then drops into the existing branch that keeps only the new digit: it still appears as " 0" but is not stored, and the next digit makes "05", which is stored as 5. This is how "0" then "5" should act. Second, whenever the year or month is committed, I call GetMonthDays with the new values. If _day is greater than _monthDays, I set _day to _monthDays and rewrite dateParts[2] as two digits using invariant culture, so the text shown agrees with the field. I would rather clamp here than reject the year or month edit, because rejecting it would leave the user stuck whenever the day they chose earlier happens to be large.

Edge cases. A year rejected for being out of range keeps the old year, and so it must not clamp anything. Clamping happens only when the year is stored. The month clamp uses the _year currently stored, so a month change while a year is half typed checks against the previous committed year, and that seems fine. I am relying on GetMonthDays setting _monthDays as a side effect, which is how the day branch already uses it. I still need to confirm that it handles the leap-year rule correctly.

Tests should cover these cases: 31 March changed to month 4 gives 30; 29 February 2024 changed to year 2023 gives 28; "0" then "5" in the month gives 5; a lone 0 in the day is never stored; an out-of-range year leaves the day alone.